The search button never shows when a page marks itself as having searchable content, because the page doesn't notify bindings when that flag changes. Separately, tearing down a page can crash on platforms where aborting a thread isn't supported. Both should work reliably.

HasSearchableContent is an auto-property, so setting it raises no change notification. SearchButtonVisibility is computed from HasSearchableContent and IsBusy, and anything bound to it never learns that the flag flipped. I'll give it a backing field and call OnPropertyChanged in the setter. SearchButtonVisibility probably also needs its own notification when HasSearchableContent changes, or the view may bind to HasSearchableContent directly. Whichever it is, I still need to check how IsBusy changes reach it.

In the cleanup path, BackgroundThread.Abort() throws PlatformNotSupportedException on newer runtimes. I'll catch only that exception, so the remaining cleanup still runs: clearing BindingContext and Content. The thread then keeps running, which is a real limitation. A better fix would be cooperative cancellation, but that is a larger change. Tests should check that setting the flag raises PropertyChanged, and that disposal with a live thread does not throw.